When the app fails to publish its remote object for receiving requests from other launches, startup can crash with a null reference. Separately, while hashes are being calculated, the MD5/SHA1/SHA256 rows in the hash grid are selected directly from the worker code, which may not be the UI thread. The app should start cleanly even when publishing fails, and row highlighting during calculation should not break cross-thread rules.

During form setup, after the early return, the code unconditionally subscribes OtherProcess_Request to remoteObject.Calculate. If publishing the remote object failed, remoteObject is probably left null, and the subscription throws. The reasonable behaviour is to keep running as a standalone instance that simply does not accept requests from other launches, so I guard the subscription with a null check rather than aborting or retrying. I should confirm where remoteObject is assigned and that nothing else later dereferences it without a check.

In the hash calculation routine, each branch for MD5, SHA1 and SHA256 sets dataGridViewHash.Rows[n].Selected = true before calling the matching calculate function. This routine likely runs off the UI thread (for example when triggered by another process's request or a background task), and touching a WinForms control from there raises a cross-thread exception. I'll marshal just the selection onto the UI thread with this.Invoke and a MethodInvoker. Invoke rather than BeginInvoke keeps the highlight ordered before the long hash computation. If the method can also be called from the UI thread, Invoke still works there. A test should start with a failed publish and check the form opens, and trigger a calculation from a background thread and check no cross-thread exception occurs.